The data-access helpers in the common module each repeat the same boilerplate: they open a connection, run a Dapper query and copy the result into a list. Some also carry option branches that no caller uses. This is noisy and hard to maintain. The nursing-record query should be cut down to the one behaviour callers actually rely on, which is returning non-deleted `ns` rows, and it should go through the shared query path.

Today `NsData.GetList` builds a filter from `includeDeleted`. When the flag is false it adds `AND ns_dc <> '1'`. It puts that after `WHERE 1=1`, followed by the caller's `where`, with the caller's `fields` in the `SELECT` list. It then opens its own connection through `MyConnection.CreateConnection()` and returns `connection.Query<NsRow>(sql).ToList()`. As far as I know, every caller passes `includeDeleted` false, so the branch that keeps deleted rows is dead weight. The per-method connection handling repeats what a shared `MyConnection.Query<T>` helper can do in one place. The progress-note and EMR helpers are getting the same treatment.

I am keeping the signature, including the `includeDeleted` parameter, so callers compile unchanged. I am not deleting it because I want to leave callers alone. I will document in the summary that only false is passed. The SQL becomes `WHERE ns_dc <> '1' {where}`. This means a caller's `where` has to begin with `AND` or similar, just as it does now after `1=1`. Once that is done, the `System.Linq` and `Dapper` usings are no longer needed here. A test should check two things. Rows with `ns_dc = '1'` must never come back. A typical `where` fragment must still produce the same rows as before. I also need to confirm that `MyConnection.Query` returns a materialized collection.